The sorting-fix routine in BR_Enemy holds the components it looks up in locals with cryptic names (obol, mssg, oisol). That makes a short cleanup step hard to read and review. Rename them for what they hold, without changing behaviour, and keep the wording consistent with the matching routine in BR_Obstacle.

The routine in BR_Enemy looks up three components on the GameObject in turn: SortingOrder, UnityEngine.Rendering.SortingGroup and BR_SortedObject. It destroys each one it finds with DestroyImmediate, keeps the Offset from any existing BR_SortedObject, and then sets that offset on a fresh BR_SortedObject through GetOrAddComponent. The logic is fine. The problem is that obol, mssg and oisol say nothing about what they hold, so a reader has to trace each GetComponent call. I'm renaming them to sortingOrder, sortingGroup and sortedObject. BR_Obstacle.FIX_SORTING does the same cleanup with locals named obj, obj2 and obj3, so I'm giving it the same three names, and I'm renaming componentInParent in its CalibrateColor to section.

None of the new names clash with anything in these scopes. The fully qualified SortingGroup type stays as it is in BR_Enemy. The offset default of 0.0f and the order of the destroys don't change. Because this is purely a rename, nothing new needs a test. The existing behaviour still applies: a pre-existing BR_SortedObject Offset should carry over to the fresh component.